The gender-gate screen still reaches the video playback manager and the analytics tracker through the old non-generic `Manager.Instance`. The game's managers now hang off `Main`, which registers itself as `Manager<Main>.Instance`. The screen needs to use that so its gender-question and gender-answer events and video playback keep working.

Today `GenderGateStateController` reads `VideoPlaybackManager` and `BqTracker` from `Manager.Instance`. `Main` now owns `BqTracker` and exposes `VideoPlaybackManager` as properties, and in `Awake` it sets `Manager<Main>.Instance = this`. The shared base `StateControllerBehaviour` already logs screen changes through `Manager<Main>.Instance.BqTracker`, and the scene transitions start video through `Manager<Main>.Instance.VideoPlaybackManager`. The old non-generic accessor is the odd one out, and it probably no longer points at anything that carries these members.

The fix is to switch the three uses in this class to `Manager<Main>.Instance`. I'll keep the event names and parameters as they are: "app-features", "gender-question", "gender-answer", with `SetP1(userAction)`. The `Manager<StartUpManager>.Instance.SetGenderGateAsked()` call already uses the generic form and stays. Other state controllers that still call `Manager.Instance` probably need the same switch, so I should search for them.

A test should enter the gender-gate state and answer it, then check two things. First, both tracker events are built on `Main`'s `BqTracker`. Second, the `Main` instance is set before the state's `OnStateEnter` runs.